The message dialog closes whenever the left or right menu button is pressed, even when setting the result is refused, so a caller cannot keep it open. Callers also have to pass every string to the five-argument Show overload, including an unused right button and "don't show again" text. The dialog should stay open when a result is rejected, and those trailing strings should be optional. The file also carries stale namespace imports that should go.

Right now mnuLeft_Click and mnuRight_Click call SetResult with DialogBoxButton.Left or Right and then call Close no matter what. That ignores any decision SetResult makes. I want SetResult to report whether the result was accepted, and to close only when it returns true. Its body and return type still need a look to confirm it returns bool and what rejecting means. Every other caller of SetResult also has to match. Both handlers must behave the same.

The Show overload that takes title, text, left, right and DontShowMeAgin gets default null values for right and DontShowMeAgin. That keeps existing callers working, and I don't need extra overloads. I still need to check that the code building MessageBoxParams treats a null right button or checkbox text as absent. I also need to check that no other overload becomes ambiguous. A test should cover one click path where the result is rejected and the dialog stays open, and one where it is accepted and the dialog closes. I am also dropping the unused usings for Display, FileSystem, Localization and Symbology. The build will confirm that nothing relied on them.